In the tab-button helper of the Theme class, the local that holds the filled colour for an active tab is named `TColor`. It reads like a type or generic parameter, not a local, and it doesn't say what the colour is for. Rename it to something descriptive so the helper is easier to read. Behaviour must not change.

The helper copies the incoming `color` with its alpha set to 0.85 and keeps it in a local called `TColor`. It then pushes that colour onto Button, ButtonHovered and ButtonActive, and pushes the "HubGround" colour onto Text. Each push depends on `active`, so an inactive tab keeps the default look. The only problem is the name. A capitalised `TColor` looks like a type parameter, which breaks local naming style and hides the fact that this is the fill colour for the active state. I'll rename it to `activeColor`, since the comment above already explains that only the active tab is filled.

This is a pure rename inside one method. I'll update the declaration and its three uses together and leave the alpha, the push order, the `active` conditions and the button size exactly as they are. Nothing outside the method refers to this local, so nothing else needs changing. No new test is needed. The existing rendering behaviour should stay identical, and a compile confirms that every use was renamed.